Several identifiers in the drawing and climbing code are misspelled, such as a "lenghts" parameter, "anguler" and "Rendrers" fields, "parfect" and "targetLenght". They make the code harder to search and read. The spellings should be corrected without changing any behaviour.

In the symmetry drawing code, DivideCurveIntoSteps takes a list of gaps named lenghts. It adds each gap in turn to the running distance d. If d would go past the segment length, it takes the gap back off and stops, leaving that gap in the list for the next segment. Otherwise it removes the gap and places a point at the matching t value. The parameter is private to the method, so renaming it to lengths means updating every use inside the method and nothing else. Callers pass the argument by position, so they probably need no change, though I should check for named-argument calls.

The other renames follow the same pattern: angularVeloBodySaved, showRenderersCoroutine, perfect in StopDrawing, and targetLength. Each must be replaced everywhere it is used, or the project will not compile. StopDrawing is public, so I should check for callers that pass perfect as a named argument. No behaviour changes, so the main check is a clean build. An existing test of curve division should still give the same point positions.